In the impedance test setup dialog, choosing a protocol from the list after creating a copy with New can load a different protocol from the one picked. This happens whether the copy was applied or left unsaved. Users then edit or run the wrong test set without noticing. Picking a protocol should always load exactly that protocol and its tests, and this should be covered by a test.

I see two causes. When New makes a copy, the dialog appends it to the end of `protocols` but inserts it at index 0 of `testComboBox`. From then on a combo index no longer points to the same entry in the list. The second cause is in the selection handler. When the dialog is dirty, it saves `testComboBox.SelectedIndex`, calls `CheckforChangesPromptAndReload`, and puts that index back. But the reload rebuilds the combo without the unsaved protocols and moves the selection, so the old index can now point to a different entry. I will insert the copy at position 0 of `protocols`, so the list matches the combo. In the handler I will remember the picked item by its name instead of its position. After the reload I reselect it only if `Items` still contains it. If the picked item was itself an unsaved copy that the reload dropped, the selection the reload chose stays as it is. The cancel path, which reselects the previous protocol, does not change.

The test drives the designer dialog in two steps. First New, Apply, then pick Diagnostic. Then New again, unsaved, and pick Tympanometry. After each pick it records the combo text and the contents of `selectedListView`, and it checks that Diagnostic shows its four tests and Tympanometry shows only Tympanometry. It still checks the "Tympanometry- copy" name, which is now read from the first New. The picks must fire SelectionChangeCommitted the way a user's pick does. The host's Choose only looks up combos by name on the host, so I will add an overload that takes the dialog's ComboBox directly.